The banking terminal canvas manager reuses two generic local names, `t1` and `strtemp`, in every method that writes to a terminal text line. Those names say nothing about what they hold. The same `strtemp` variable holds a "scanning" prompt in one place, a balance label in another, and a sequence of status messages in the withdrawal coroutine. That makes the file harder to read and review. I want these locals renamed so each one says what it holds, with no change at all to what the terminal shows or when it shows it.

Several methods in `TerminalBankingCanvasManager` follow the same shape. `ReadCard`, `ReadDatingCard`, `DisplayRemainingMoney` and `UpdateStatusDisplay` each find a GameObject by name, pull its `Text` component into a local called `t1`, and write a string to it. `ReadCard`, `ReadDatingCard` and `DisplayRemainingMoney` first fetch that string through `TranslationTools.GetTextString` into a local called `strtemp`. `ShowWithdrawed` uses `strtemp` for the wait, max-reached and ready messages it passes to `UpdateStatusDisplay`. The code works. The problem is that the reader has to track what `strtemp` holds at each point, and that `t1` hides that it is the single line of text being driven.

The fix is a rename of locals only. Every `t1` is the one text component the method writes to, so I'll call it `lineText` everywhere. That keeps the parallel structure of these methods obvious. For the string, the right name depends on its role. In the two card readers it is the scanning prompt, so `scanningText`. In `DisplayRemainingMoney` it is only the label that precedes the number, so `balanceLabel`. In `ShowWithdrawed` it is reassigned across branches but always holds a status message, so a single reassignable `statusText` fits and keeps the existing reassignment pattern.

I considered going further and pulling the repeated "find object, get Text, set text" pattern into a shared helper, since `UpdateStatusDisplay` already does exactly that for `CreditLine0`. I'm deliberately not doing that. Folding the card readers' blink loops or the balance line into a helper would change how these methods are structured, and this task is meant to be a behaviour-preserving readability pass. The same goes for the `(float)0.5` casts, the string-based `GetComponent("Text")` lookup, and the `x = x+1` loop step: all odd, all left untouched. So are the GameObject names, translation keys, variable indices 27, 8 and 9, the `> 80` withdrawal check, and the `",00 C"` formatting.

There are a few things to be careful about. These are all method-scoped locals, so there's no risk of colliding with locals in other methods, but I should make sure no name I pick shadows something already declared in the class. In `ShowWithdrawed` the rename must cover every assignment and every use in both branches. That way the first declaration still carries the type and the later assignments remain plain reassignments rather than new declarations. In `ReadDatingCard` the declaration line carries trailing whitespace, and I'll leave that as is rather than mix formatting changes in.

Nothing outside this file should change. All the renamed identifiers are private to their methods, and the method signatures, including `UpdateStatusDisplay(string msg)`, stay the same. Callers elsewhere in the project are unaffected, though a quick search for `strtemp` or `t1` in other scripts wouldn't hurt, to see whether the same cleanup is wanted there.

For testing, this is hard to unit-test because it's coroutine- and scene-driven. What matters is that observable behaviour is identical. The scanner lines should blink the scanning text twice with half-second waits. The balance line should read the translated label, a space, the remaining amount and ",00 C". A withdrawal should show the wait message, then either the max-reached or the ready message, with the balance refreshed. A compile check plus a manual run through card scan, dating-card scan and a withdrawal on each side of the limit should pin that down.